The doctors' group is identified by the bare number 2, and that number is repeated across the appointment form and the doctor search dialog. The form uses it to decide whether the logged-in user is a doctor and to load the doctor lists. The search dialog keeps its own private copy. If the doctor group's value ever changes, or someone wonders what the 2 means, every spot has to be found and kept in step by hand. All of them should rely on one shared definition of "doctor", so they cannot drift apart.

Today the form compares Module.Mainframe.getUser().Group.GroupState against a literal 2 in InitCbbEmployee. That check fixes cbb_Employee to the user's own name and makes it read-only. It also presets cbb_SearchDoctor to that name. The same literal is passed to SelectEmployeeByGroupStateWithNoPicture and SelectEmployeeByGroupState when the doctor lists are loaded. A comment even notes that the same 2 serves both purposes. Meanwhile DoctorSearchDialog defines its own private DoctorGroupState = 2. So the knowledge "doctors are group state 2" lives in at least five places.

The dialog already suggests one fix: a local const in each class. That still leaves two independent definitions. I'd rather put a single DoctorTypeID in the shared Constants class, add the ExamineManager.Commons using where needed, and delete the dialog's private const. The form's doc comment should then describe a doctor in terms of that constant instead of the number. The comment about 2 being reused becomes redundant once both uses read the same name.

Behaviour must not change. This only holds if Constants.DoctorTypeID equals 2, so I need to confirm its value and make sure Constants resolves in the form's namespace. I should also grep for any other literal 2 compared against GroupState or passed to the SelectEmployeeByGroupState calls, since those may be further places to update. A test should pin that a user with the doctor group state gets a read-only employee combo and a preset search-doctor combo showing their own name. A non-doctor user should get neither. Both doctor lists and the search dialog should return the same set of employees as before.